The stored-procedure call that returns the P_ERR_MSG error text hands callers raw output: the fixed-length 200-character value can carry trailing padding, and a database null comes back as its string form instead of an empty string. Callers need a clean message, with "" when there is no error, so that checking and displaying it works.

Right now the method binds P_ERR_MSG as an OracleDbType.Char output of 200 characters, runs ExecuteNonQuery, and calls ToString() on the parameter's Value. A fixed-length Char output probably comes back padded with trailing blanks. The Value is an Oracle provider type, so a null output turns into that type's string form, probably the text "null", rather than an empty string. Any caller that tests for an empty message to decide whether the procedure succeeded would then see a failure or show junk.

The project already has JalvoTro.DAL.UtilitiesDAL.GetOutputParameter, and ProcessConnection in the same class is already used here. I'd rather route the value through that shared helper than add trimming and null checks inline. That keeps this method consistent with other DAL calls. I still need to check that the helper returns "" for a null and trims the padding. If it does, the comment should drop the padding caveat and say a null gives "". Changing the parameter type to Varchar2 would also remove the padding, but it changes the binding contract, which is more than is needed. A test should pin two cases: a null output gives exactly "", and a short message comes back without trailing spaces.